Some local variable names in this business-logic class are garbled: the database handle in the startup routine is called `BazDB`, and the recipient loop counter in the mail-sending routine is `iCountja`. They obscure intent and clash with project naming. Rename them to plain names, with no change in behaviour.

Today the startup method creates a `Database` through `DatabaseFactory.CreateDatabase` using `GenericConfigManager.PG_CONN_STRING` and stores it in `BazDB`. It then runs the `stp_WAStartup` stored procedure through `ExecuteScalar`. The mail routine loops over `lstToAddress` with an index named `iCountja` and adds each entry as a `MailAddress` to `message.To`. Both names look like typos or leftovers. Similar oddities show up elsewhere in the same namespace, such as `customXertificateValidation` and `nacheSessionReqUrl`, and those are being corrected alongside this. I'll use `objDB` and `iCount`, which fit the project's prefix style.

This is purely a rename of locals. Each identifier has to change at every use inside its own scope: the declaration, the assignment and the `ExecuteScalar` call for the database, and the loop header and indexer for the counter. Nothing outside the method can reference them. So no callers change and no behaviour changes, and no new test is needed beyond the build succeeding and existing tests passing.